In RewardLabel and RewardPalette, the local variable that holds the HOTween tween parameters for the alpha fade is called tMove. Nothing is moved; it only fades `_label`'s alpha in and out. The name should match what the variable holds so readers aren't misled. Behaviour and timing must stay exactly the same.

The label coroutine in RewardLabel builds a Holoville.HOTween.TweenParms with one property, "alpha" set to 1f, and tweens `_label` over 0.35 s. It then waits 0.35 s, 2.8 s and `additional_time`. Next it reassigns the same variable to a fresh TweenParms with "alpha" 0f, tweens over 0.35 s, and waits 0.35 s more. The variable is named tMove, but it never animates position, so the name points readers at the wrong thing. I'll rename it tParams, a neutral name for a fade parameter set.

The rename changes no behaviour. Every use is local to the method, so each declaration, NewProp call and HOTween.To argument has to change together. RewardPalette has the same block and the same misleading name, so I'll rename it there as well to keep the two alike. Other reward animations probably copy this pattern, and they still need a look. The timing values and comments stay as they are. No new test is needed. Existing checks that the alpha reaches 1 and then 0 over the same total time should still pass unchanged.